The communications tests cover configuration and balance checks, but nothing exercises the three real flows the windows rely on from start to finish. These are sending an issued invoice by email with its PDF, writing to a client by email and SMS from a template, and the batch reminder for tomorrow's appointments. A regression in any of them would go unnoticed until a user hit it. End-to-end tests are wanted that drive each flow the way its window does, against a local SMTP sink, and check what actually arrives and what is recorded in history.

The test class already has a few helpers I can lean on. `Entorno.Nuevo()` resets the environment, `SumideroSmtp` is a local SMTP sink that collects messages in `Recibidos`, and `Smtp(puerto)` points the configuration at it. There is also a `Cliente(...)` helper that creates a client with a name, email and phone. The existing tests stop at service-level checks, like the simulated SMS provider returning no balance. None of them walk a full flow from the data a window prepares through to the message on the wire and the record left in history. That gap is where I want coverage.

For invoices, I need an issued invoice that looks like what `frmEditarFactura` produces. The existing `Cliente` helper doesn't set a NIF or full address, and issuing probably needs those. So I'll add a small `FacturaEmitida(email)` builder. It creates a complete client through `ClientesService`, opens a draft with `ServiciosApp.Facturacion.NuevoBorrador`, adds one line of 100 at 21% VAT, and emits it. That brings in `Zalvolin.Domain` for `ReglaNegocioException`. The test mirrors `EnvioFacturasUi.EnviarUna`. History starts empty, the default recipient is the client's email, and sending succeeds. It then checks that exactly one message arrives, with the expected subject and a single attachment. The attachment should be named via `FacturaEmailService.NombreAdjunto`, be `application/pdf`, and decode to bytes starting with `%PDF`. I also check the successful history entry, since the window uses it to ask about resending, and that the invoice appears in `FacturasYaEnviadas`. The edge case is a client with no email. Then the default recipient is null and `Enviar` with an empty address throws. I pin the exact user-facing message, confirm that nothing is recorded, and confirm that still only one mail reached the sink.

For client messages, I follow `ucComunicacionCliente`. I configure SMS with the simulated provider and a sender, and generate the welcome template. Then I assert that the subject and body were filled with real data, such as "Hola Ana:" and the academy name. I send the email and match it against what the sink received. Then I send the short version by SMS to a number with spaces. The destination should come back normalised to the 34-prefixed form, with provider and result both "simulado". I also want the RGPD warnings covered. A commercial message with unknown consent gives one warning, and an explicit refusal gives a different one. Finally, the history should list SMS before email, newest first, both tagged "bienvenida", with subject and body stored.

The reminder flow needs an activity, a timetable slot for tomorrow, and two bookings, one of them cancelled. That needs `ActividadesRepository` from `Zalvolin.Repositories`. The cancelled booking is the important edge: `CitasDeManana` must return only Ana's. Preparing the batch by email should give a valid entry with her address. The subject and text should carry the Spanish long date, which I compute with es-ES culture so the test doesn't depend on machine locale. Sending the batch should report one sent and none failed. The mail that arrives should start with the greeting and mention the time. Ana's history should hold one entry tagged "cita", and Luis's should be empty.

I keep each test close to what its UI does rather than calling lower-level pieces directly. The point is to catch breaks in the glue the windows depend on, so I go through the same service entry points they use. No production code has to change for this. The only file-level additions are the two using directives.

The assertions pin recipients, subjects, attachment type, phone normalisation, consent messages, history order and plantilla tags. These are the details a user would notice if they broke.